The address manager's main window cannot be built and started from a test that prepares a working folder and databases the way the normal start does. Start properties such as Modulkennung, Caption, ViewMode, AdressID, DatabasePath and SBIDwanted are declared in more than one part of the form. The code that releases the post, clip, restore and misc objects also assumes they are always COM objects. The window should compile cleanly and open, work and close in that setting, with the normal COM start behaving as before.

The form is a partial class spread over several files. Here it declares the start parameters as public auto-properties: Modulkennung, Caption, AdressID, DatabasePath, ViewMode and SBIDwanted (the last filled from the fifth field of a STARTSHOW message), and another part declares Modulkennung, Caption and ViewMode again. Visual Basic does not allow the same member to be declared twice across parts of one class. I keep one declaration of each and drop the copies from this file and the other part. I still need to check that exactly one declaration of each remains. The new Load handler depends on them, since it reads DatabasePath, ViewMode, AdressID and SBIDwanted to reproduce what a STARTSHOW message does.

The second problem is cleanup. After sending post messages, and in the Finally of the misc call and after RestoreADR, the code calls Marshal.ReleaseComObject on clsPost, objBPMisc and objRestoreApp without checking that they are COM objects. That call throws when its argument is not a runtime-callable wrapper, and in a test setup the object behind these references may not be one. I could wrap each call in Try/Catch, but that would also hide real failures. Instead I test with Marshal.IsComObject first and release only when it is true. With a real COM object nothing changes. The Nothing checks and the resets to Nothing stay where they are. The same guard goes on every such release in the other parts of the form (poSend, oPost_Close, clsClip), so no path is left unguarded.

A test should create the window in a fresh working folder and load it with a given AdressID, ViewMode and SBIDwanted. It should then check that the right address and contact person are current. It should also trigger the send and close paths and confirm no exception comes from releasing the post objects.